The real-time protection handler that shows a success notification after a threat is dealt with uses clipped local names, `thr` for the scanned item and `notific` for the notification. Other panels use similar shorthand, so the code is harder to read and review than it should be. The locals in this handler should carry full, descriptive names. The notification must look and behave exactly as it does now: same text, same extra properties, and the second button still removed for deleted items. This is readability work only, with no change in behavior.

The handler reads `RealTimeControler.ScanedItem` into a local called `thr`. It picks the quarantine wording (`WeHaveMovedToQuar`) when the status is Quarantined or Moved and the deleted wording (`WeHaveDeletedPath`) for any other status. It then builds a `NotificationMsg` held in `notific`, with extra properties for type, location, threat name and status. For anything that is neither Quarantined nor Moved, it clears `Btn2Action` and blanks `Btn2Title` before opening the message through `NotificationWindowPool.Instance.Open`. The logic is fine. The short names are the only problem: `thr` and `notific` read like typos.

I'll rename the two locals to `threat` and `notification`. I'm leaving `ScanedItem` and `RealTimeControler` as they are. They are members outside this method, and renaming them would touch other callers for little gain in this pass. Both new names are local to the lambda, so they can't collide with fields. I still need to check the body of `Btn2Action`. If the lambda uses either old name, that use has to be renamed as well or the code won't compile.

The two status checks use different forms. One compares with `==` and the other with `.Equals`. For an enum these give the same result, but I'm keeping both forms as they are so the change stays a pure rename. The same goes for every resource key, the `TranslateToLow` and `Translate` calls, and the order of the dictionary entries. The notification should end up identical.

The same kind of cleanup is happening in neighbouring panels: `prog` becomes `progress`, `te` becomes `trackEvent`, `text` becomes `path`, the popup callback's `i` becomes `minutes`, and some handlers are renamed to match their controls. Handler renames need their `+=` and `-=` sites updated together, and the visibility handler probably needs a check that no XAML refers to it by the old name. A test here only needs to confirm that nothing changed. A Quarantined or Moved item should produce the quarantine text with the second button intact. A deleted item should produce the deleted text, a null `Btn2Action` and an empty `Btn2Title`. In both cases the four extra properties should be filled from the scanned item.